When a device replies with "dERROR", Error.IsError reports an error but never fills in the Error object. The caller therefore gets no error code, prefix or character position. These replies often carry leading line breaks. They should be parsed like "#ERROR" replies, so callers can see what went wrong.

Today IsError returns true as soon as the response contains "dERROR" anywhere, and errorCommand is left null. Only text that starts with "#" followed by ERROR, and contains no "dERROR", reaches the parse. So a reply such as "\r\ndERROR=18,ACC1,6" counts as an error, but the caller learns nothing about it. A malformed "dERROR=xx,..." also counts as an error even though it would not parse.

I'll drop the early return. Instead I'll find where "dERROR" begins, and if text comes before it, I'll cut the response to start there. It then flows through the existing regex and parse path, so it counts as an error only if the parse succeeds. I'm not loosening the regex to allow leading whitespace, because trimming handles any prefix text, not just whitespace. A "#ERROR" with text in front of it is still not handled, and I'll leave that as it is. I'll update the doc comment to match. Tests should check three things: a "\r\ndERROR=18,ACC1,6" reply yields a populated Error, a normal reply returns false with a null error, and a bad error code returns false.